The sales invoice screen is not usable. Its code only works out the bill amount and depends on setup, loading, line-entry and total routines that are not there, so the form cannot open, show an existing invoice, or build a new one. Users need to create cash and credit invoices, edit or copy stored ones, and start an invoice from a quotation. Lines should honour tax-inclusive prices, tax groups and the configured discount mode (per item or on the total, before or after tax). Taxes and the grand total must come out right, since this is what gets billed.

Today the form class has CalculateBillAmount, which starts by calling RefresTaxesCalculateGrid, but the routines around it are missing: a constructor, a Load handler, the loaders for invoices and quotations, line entry, and the total. The form needs a designer file, which is arriving alongside. It also probably relies on helpers I expect are already in the class, such as ClearControls, GetBillSeries, cmbInvoiceType_Leave, sledCustomerName_Leave, CalculateIncludeVatAmt, SeNewLocationOfAddExtraButton and CalGridStyleApply. I still need to check each of these, because nothing else on the form works until they all resolve.

On load, I fill the customer, sales person, item and tax lookups, and the book list from active SerialMsts rows for "Invoice". I read the four discount flags and the two printing flags from CommanSettings. The form then takes one of three routes. When PkVal is set, it loads that invoice. When mQuotationId is set, it loads that quotation as a Credit invoice. Otherwise it builds a fresh calculation grid with Amount, Discount and Total rows. A stored invoice or quotation carries its own discount flags, and I restore them so it is recalculated the way it was saved, not under today's settings. Copy mode (mStatus "copy") must not set PkVal or the saved old-number fields. It only resets the date and due date, so saving it gives a new invoice with a new number.

The invoice and quotation detail tables have the same shape. Rather than two fill loops, I project both into object arrays in the item grid's column order and pass them to one ShowLines routine. That routine looks up each tax name (an empty string if the tax is missing) and rebuilds the calculation rows. In those rows, code "-1" marks an extra charge line and is counted in lOtherFieldCount, "D" is the discount, and any other code is read-only.

For totals, the position of the discount row matters. It always sits second from the bottom, with Total last, so DiscountPer and CalculateFinalBillTotalAmount both index from Rows.Count - 2. RefresTaxesCalculateGrid removes every row except Amount, "-1", "D" and "T", so that CalculateBillAmount can add the tax rows back. When the discount is on the total and before tax, it also spreads the percentage over every line through SetLineAmounts, so the taxes are figured on the discounted amounts. CalculateFinalBillTotalAmount sums the rows above the discount. If the before-tax total discount no longer matches the first line's per-line percentage, it calls CalculateBillAmount again instead of finishing. After that pass the two should match, so the second call completes. I must confirm that CalculateBillAmount does end by calling this routine, or the user's edit is never applied. An after-tax discount is taken from the summed total, or from the per-line after-tax amounts when the discount is per item.

For line entry, a tax-inclusive amount comes from TxtItemAmount.Tag, which CalculateIncludeVatAmt fills. The stored rate is that amount divided by the quantity. TaxPer adds up the rates in a tax group, or falls back to the single tax. A per-line after-tax discount is applied to the amount plus that tax.

Tests should cover these cases: editing an invoice versus copying it (PkVal and the edit header), a quotation load setting Credit and the customer, the totals under each of the four discount combinations, a tax group against a plain tax, a tax-inclusive line, and deleting a row, which should recalculate the bill.